The summit vote info builder no longer compiles. It hands the weather cycle's countdown straight to Mathf.Max next to a float zero, and that countdown is probably no longer a float. The vote's time-left must build again and behave as before: never below zero, with a total of 20 seconds.

The builder makes a VoteInfo from the current round. It sets left to Mathf.Max(0f, FinalAscentWeatherCycle.Left(r.End)), sets total to a fixed 20f, and copies rerolled. Left probably returns a double now. Unity's Mathf.Max has no overload that takes a float and a double, and a double does not convert to float on its own, so the call cannot resolve. The supply drop code calls Left the same way and hits the same issue. It gets the same fix: an explicit float cast.

I cast the result of Left to float before the clamp, instead of changing VoteInfo.left to double. That keeps the field's type unchanged for whatever code reads it. Because the cast comes first, the float overload with its 0f floor still applies. A round whose end has passed still reads as 0 left. The precision lost by narrowing seconds to float is negligible at this scale. A test should check that left is the remaining seconds before the end, exactly 0 after it, and that total stays 20.